The host reachability check in the IxveTec.Utils helper creates a new Ping object on every call and never disposes it. Each check should release the Ping's resources once the reply is read, so that frequent connectivity checks do not pile up undisposed objects.

Today the method creates a System.Net.NetworkInformation.Ping, builds PingOptions and a 32-byte buffer, and sends with a 1000 ms timeout. It returns whether the reply status is Success, all inside a try whose catch takes any exception. The Ping is IDisposable but is only left for the finalizer. If the check is polled often, handles and related resources probably accumulate until garbage collection. I'll wrap the Ping in a using block. Returning from inside the using still disposes it, and so does an exception thrown by Send, which then reaches the existing catch as before.

The options, buffer, timeout and result stay the same, so callers see no difference. Other places that create a Ping are probably worth a look for the same pattern. A unit test cannot easily observe disposal. At most, a test should pin down that the true/false result for a reachable and an unreachable host is unchanged.